Config values such as publisherDuration=1.5 are read with the machine's culture. On a German-locale machine the decimal point is misread, and the game's timings and settings come out wrong. The game should read and write these numbers the same way under every culture, and the tests should catch any regression.

The test harness class Play runs commands against Host and collects the output. It has no way to run a scenario under a different culture, so the suite always runs under whatever CurrentCulture the machine has. The culture bug in the config parsing comes from Convert.ToSingle and ToString being called without a culture. That bug stays hidden on invariant or en-US machines, and it would pass CI unnoticed. I want a test that forces a comma-decimal culture such as de-DE, boots with publisherDuration=1.5, checks that the parsed value is 1.5f, and checks that the saved config file still contains "publisherDuration=1.5".

I add a static helper to Play that takes a culture name and an action. It saves CultureInfo.CurrentCulture, sets the named culture, and restores the old one in a finally block. That way a failing assert cannot leak the culture into later tests. A static helper with a callback fits better than a constructor flag, because the culture has to cover the whole using block, including Dispose. It only touches CurrentCulture, not CurrentUICulture, which is enough for number formatting. The fixes themselves pass CultureInfo.InvariantCulture when parsing and writing in the loading, level and rank managers.